Several test classes each keep their own helper for reading a named UI text, and they disagree. One takes the last object of that name, one the active one, and one throws when nothing is active. RoundTests also keeps private play-then-Go helpers. Tests should share one consistent way to read on-screen text and to start a round.

Today RoundTests reads text from the last object with the given name, even an inactive one. HomeTests uses Single over all objects. FacebookTests uses the active object but dereferences it without a null check. PlayGamesTests already has the forgiving version: the active object's Text, or null when none is active. RoundTests also has its own PlayAndGo and ClueTyped, which wait up to 30 one-second steps for GoButton to appear. These helpers belong on the shared TestGame class so every test sees the same behaviour. I'm adopting the PlayGamesTests semantics for the shared text reader because asserting on what is actually showing is what these tests mean. Returning null lets an assertion fail cleanly instead of throwing.

TestGame needs a using for UnityEngine.UI. I'll rename ClueTyped to WaitForGo. Every caller switches to the TestGame version and the private copies go. For RoundTests and HomeTests this is a small change in meaning, from the last or single object to the active one, so probably their assertions still need a run to confirm they pass.